Under the MC (modify-check) operation tag, record validation for security master and sector type can report success even when an earlier check, such as a missing security or sector code, has already failed. The failure should stick so invalid records are rejected with their messages.

In the security master validation, the name-uniqueness check runs after the key check. When FnSecNameChk returns "-1", the code handles NC and GC by flagging a duplicate name with V023. For any other tag, MC included, it assigns strretval = "-1". That overwrites whatever the earlier key check decided, so a "code does not exist" failure (V002) still appends its message but the record comes back as passing. SectorType has the same Else branch after its V023 block, so the M case with an unknown code also ends up as "-1".

The fix is to drop the Else branch in both places rather than add a tag-specific exception. strretval should presumably already start as "-1" before the checks, so a later check only needs to set "0" on failure and never reset it. I still need to confirm that initialisation in each class.

Tests should pin down that MC with an unknown security code returns V002, and that M with an unknown sector code returns "0" with V002. The matching application-check cases should be covered in the same way.